A new database should come with the report templates that ship with the program, grouped under "Sprawozdania" in Administracja → Szablony Raportów, instead of an empty tree. Users should still be able to delete this group from the list with the usual confirmation, and adding root groups with nothing selected must keep working. The UI test that adds two root groups ("Finanse", "Oświata") assumes an empty starting tree and needs to hold up once the shipped group exists, while also checking that deleting that group works.

The test `Dwie_grupy_glowne_dodane_na_liscie_szablonow_raportow` opens "Szablony Raportów" and finds the `UiReportList`. It clicks "Dodaj grupę" twice by calling `OnLinkClicked` through reflection, names each group in the tab that opens and saves it. At the end it checks that no messages came up, that the database holds two root groups with those names, and that the tree's root nodes are exactly "Finanse" and "Oświata". With the shipped "Sprawozdania" group in a fresh database, that last check would see three nodes. Worse, if anything in the tree were selected, "Dodaj grupę" would probably add a child group rather than a root one, so the test would no longer cover what it claims to.

I could just add "Sprawozdania" to the expected node list. I prefer to have the test delete the shipped group first. That returns the tree to the empty, nothing-selected state the test was written for. It also checks that a user can remove the group the program provides. I select the "Sprawozdania" node, click "Usuń grupę" and assert that the only message is the confirmation "Czy na pewno chesz usunąć grupę z całą zawartością?". The spelling is the one the program uses, and I leave it as is here. I then assert the tree is empty and clear `_komunikaty`, so the later `Assert.Empty(_komunikaty)` only covers the add-and-save steps. The test depends on the message hook answering the confirmation with yes. That is probably how the existing fixture handles message boxes, but I should check.

Since deleting now also needs a link click, I move the reflection call and `Application.DoEvents()` into a small private helper that finds a `LinkLabel` by text under the list and clicks it. Both the delete and the add steps use it. I also take the `TreeView` once at the start and reuse it for every assertion. This assumes the list refreshes the same tree control rather than replacing it. The final node check on that same reference would catch it if that assumption were wrong.

The SQL count already filters by name and by `rg_parent_rg_ID IS NULL`, so it is not affected by the shipped group and stays the same. The real product change lives elsewhere. Probably it is the database creation or seed script adding the "Sprawozdania" group with its templates. I still need to check that deleting a group "z całą zawartością" also removes its templates without hitting foreign-key errors. The delete step in this test would surface such a failure as an unexpected message or a non-empty tree.

The test should pin down four things: the shipped group exists in a new database, deleting it asks exactly one confirmation and leaves the tree empty, two root groups can then be added with nothing selected, and the tree ends up with just those two.